A push notification that carries a "money" entry is supposed to add that amount to the player's balance. Today, any other entries in the same payload are also parsed as numbers and added. A non-numeric extra value throws. Pushes also don't seem to reach the handler at startup. Only the "money" value should count.

Right now HandleNotification checks that additionalData is non-null and has a "money" key. If so, it loops over every entry, runs int.Parse on each value's string form, and adds the result to the stored "money" PlayerPrefs value, saving after each entry. So a payload like money=50 plus some unrelated key credits both numbers. If the unrelated value isn't an integer, int.Parse throws partway through, after earlier entries may already have been added. The fix is to read additionalData["money"] directly and do a single get, add, set and save, leaving other keys untouched. Filtering inside the loop would also work, but a direct lookup is clearer since the key is already known to exist.

The handler also looks unregistered, so I'm adding OneSignal.Init with the app id and HandleNotification at the end of the startup block, after the Appodeal calls. A non-numeric "money" value still throws; I'm not changing that here. A test should push money plus an extra key and check the balance rises by the money amount only.